Each test class that needs a fresh engine (GUI manager, deep links, cinematics, dialogs, bundle jobs, and more) repeats the same setup. It waits for pending saves, resets the engine host into a unique temp folder, and carries its own private copy of the helper that writes files into the fake server folder. Some also carry their own reflection helper for setting private fields. This setup should live in one shared place so every test class resets and seeds its data the same way.

Today the GUIManagerTests constructor calls Part006.TestGame.WaitForSaves() and then EngineHost.Reset with Path.GetTempPath()/GameTests/GUIManagerTests/<new Guid>. It also defines a private static Write that puts content under Application.persistentDataPath/server. DeepLinkTests, CinematicTests, DialogTests and BundleJobTests.ResetWithBundleServer repeat the same lines almost word for word. Field-setting helpers are duplicated as well. BundleJobTests has an internal SetField, and other classes use local Set helpers or call TestGame.SetField by its full name. If the temp layout or the wait-for-saves step ever changes, every copy has to be found and edited.

I plan to make one reset call that takes the test name, and to keep a single Write and SetField on TestGame. Each file then pulls these in with `using static Game.Tests.Part006.TestGame`, so call sites stay short and no class needs its own copy. The reset must still call WaitForSaves before it resets the engine, and it must keep one unique folder per test run, or tests would share state. Write has to keep writing under persistentDataPath/server, because the server config points there. I also still need to check that no other file calls the removed BundleJobTests.SetField. A test that constructs two instances in a row and checks that each gets a separate persistentDataPath would pin down the isolation.